The UI test harness that drives the main form falls apart under Mono. Running several tests in one session has Windows Forms posting work to a thread that has already ended. A file dialog answered by a test comes back as Cancel even when a choice was supplied. Tests cannot read back a setting the program saved, because refreshing the section does not reload it from disk. The new music, window and IRC tests need all three to work. The suite should run reliably on Mono and behave the same as it does elsewhere.

Right now `Ui.Run` copies `defaults.config` over the config file and refreshes `appSettings`. It then starts a fresh STA thread per test, runs the body there with a WinForms timer that answers dialogs, joins the thread, and rethrows any captured error. That is fine on .NET, but Mono's WinForms ties its message posting to the first thread that created a window. After the first test's thread exits, later tests post to a dead thread and hang or misbehave.

So I'm replacing the per-test thread with a single long-lived STA background thread, started in the static constructor of `Ui`. It loops over a `BlockingCollection<Action>`, taking and running bodies. `Run` enqueues the body and waits on a `ManualResetEvent` that the body's finally block sets after disposing the form. Setting it in the finally matters: if the body throws, the waiter still wakes and the captured `error` is rethrown as before. I considered marshalling via `Control.Invoke` on a persistent hidden form. A plain queue is simpler, though, and needs no window to exist between tests. Marking the thread as background keeps it from holding the test process open. One consequence: bodies now run strictly one after another, so tests must not rely on running in parallel.

The dialog answerer sets `fileNames` on a `FileDialog` by reflection, then closes the form with a dialog result. Mono's `FileDialog` treats any close that does not come through its own Open button as Cancel. To avoid that, I also set its private `disable_form_closed_event` field to true when a choice is supplied. If Mono renames that field, `GetField` returns null and the call throws, which at least fails loudly.

For settings, Mono's `ConfigurationManager.RefreshSection` does not reload `appSettings`. I'm adding a `Saved(key)` helper that opens the exe configuration afresh and reads the value. Tests that check persisted settings should use it instead of `ConfigurationManager.AppSettings`. The debug `Console.WriteLine` in the existing settings test goes too. The tests that pin this down are the music tests (add folder, add files, choosing a file through a dialog) and any test asserting a saved value. Several of them run in sequence is the real check that the shared thread works.